The request handlers decide whether a request targets this running server by calling IsRunningServer through an instance qualifier. That check does not really belong to any one handler instance. The call sites should treat it as the shared helper it is, without the instance qualifier, so they keep compiling and read the same across the managers.

In this file, GetTagsAndValuesFromPermission, ValidateWritePermissionPath and CreateDBTest each open with `this.IsRunningServer(objectGuid) == true`. Depending on the result, they either do the work locally or take the other branch. The sibling request managers use the same pattern, but without the `== true` comparison. Other instance helpers, such as `this.GetServersKeysFromConfiguration`, keep their qualifier. So this is not a blanket style sweep. It is about IsRunningServer alone, probably because its declaration is moving to a static or shared form, where a `this.` call would no longer compile. I still need to look at that declaration to confirm.

I will drop only the qualifier and leave the arguments, the `== true` comparisons and the branches exactly as they are. Behaviour should not change. Every call site in the other request managers needs the same edit, including the one that passes serverGuid instead of objectGuid. Any remaining `this.IsRunningServer` will fail the build. A test should pin down that each handler still takes the local branch when the guid matches the running server, and the other branch when it does not.